Importing a set of scan contexts in plain-move hardware mode can go wrong in two ways. The wrong contexts get processed, because the list of contexts is no longer cleared between reads, so the new ones are at the end of the list. And if a step fails partway through moving directories, nothing is restored. Imports should act on exactly the newly read contexts. A failed move should put back whatever has already moved, without failing again on directories that never moved.

Right now the code takes `count` as the number of contexts just read (`Node.ContextCount - count`) and then loops from 0 to `count`. The comment above that loop assumes the context list is cleared at each read. The subtraction itself says the opposite: the new contexts are appended, so the loop actually visits the oldest entries. I'll loop from `Node.ContextCount - count` up to `Node.ContextCount` and rewrite the comment to match. In the PlainMove branch, `move` only becomes true after every `Directory.Move`, the two `File.Move` calls and the `Directory.Delete` have succeeded. If any of those throws, the recovery path doesn't run, and the directories that did move stay in `destDirectory`.

So I'll set `move = true` before the first directory move. The existing assignment afterwards stays and is now redundant; its comment needs updating. Since the flag can now be set while the move is only partly done, the restore loop over `fileList` has to skip any `pathTo` that doesn't exist. Otherwise it would throw on the first unmoved entry and stop restoring the rest. Whatever reverses the two file moves in that handler still needs a look for the same partial-state problem. Tests should cover two things: appending a second batch and checking that only the new contexts are handled, and making a mid-sequence move fail and checking that the directories already moved end up back in the import directory.